The success window looks up the fish row and the equipped crew row using the old table enum name. Other windows are moving to the new table enum, and this one needs to do the same. That keeps the project building and lets the success window resolve the same tables as everywhere else.

Right now, when m_tableId is above 0, the success window calls GameTableManager.getRow twice. It fetches the FishRow using eGameTableName.Fish, and it fetches the CrewRow for the user's equipped crew using eGameTableName.Crew. The table enum is being renamed to eTable in the table manager's API. Sibling windows already pass eTable.Fish, eTable.Map, eTable.AdsSystem and eTable.Reward. Interestingly, those windows used eGameTable before, not eGameTableName, so the old names were inconsistent across the code base. This file would probably stop compiling once the old enum is gone.

The fix is to swap in eTable.Fish and eTable.Crew and leave everything else alone. That includes the name and price text, and the goldBonusRate check that clears the bonus text when the rate is 0 or less. I could keep an alias for the old enum, but it's cleaner to use the one name everywhere. I still need to check that eTable has Fish and Crew members that map to the same tables. A test should open the success window with a valid fish id and confirm the name, price and bonus text come out the same as before.